The worship window and several other UI scripts have casts that do nothing: float casts on values that are already promoted to float, int casts on values that are probably already ints, and an `as` conversion to the element's own type. They clutter the code and set off redundant-cast warnings in the IDE and analyzers, which hides the warnings that matter. I want these casts removed so the code reads cleanly. Behaviour must stay exactly the same: anchor placement, the egg button's gray state, the equipment list and the model's level.

In WorshipWindow the anchor width is computed as `(float)Screen.width * 1.0f / Screen.height * GetScreenHeight()`. Multiplying by `1.0f` first already makes the expression float, so the leading cast adds nothing. Division then happens in float, and `anchor_left` and `anchor_right` still land at ±screenWidth/2. The other three spots follow a different pattern. `(int)VipSys.Instance.GetVipLv()` and `(int)personInfo.level` only make sense to drop if those members are already int, which is probably the case. The same goes for `targetInfo.new_equips[i] as Equip`, which only makes sense to drop if the list already holds `Equip`. I still need to check each of these declarations. Otherwise the cast is not redundant, and removing it either fails to compile or changes overload resolution.

I am leaving out everything beyond pure cast removal. That includes rewriting the width formula into a shared helper, even though the same aspect-ratio expression is repeated across windows like HandleGuildWarBattleWaitWindow, CombatUIControl and HandlePlayWindow. Consolidating it would widen the change and mix refactoring with cleanup. The same cast pattern should be cleaned in those sibling files at the same time, so the warning set shrinks consistently. Where a cast actually changes arithmetic, it has to stay. Keeping `(float)maxHP` in the HP-percent label is one example. Another is keeping the float cast on one operand of the screen-ratio comparison, so neither becomes integer division.

The edge cases are mostly about evaluation order. The `* 1.0f` must stay before the division by `Screen.height`, or the ratio collapses to an integer. Dropping `as` also removes its silent-null path. That only matters if the element type is not already `Equip`, in which case `equip.equip_id` would have thrown anyway. A test should pin down that the anchor x-positions match for a few resolutions, for example 1920x1080. It should also check that the egg button's gray state is unchanged at VIP levels around the next throw's requirement, and that `m_level` and the built `EquipData` list match their previous values.